The method that bolds the caption of whichever area the user last clicked is named `tag_bol`, and that name tells a reader nothing. The same cryptic name appears in more than one form, and the info-table loader `tabl_Load` has the same problem. The wanted outcome is descriptive names for these methods, so the code reads clearly, with no change in behaviour.

Today `tag_bol(int new_bold)` receives a code for the area that was clicked. In this form, the tree view's MouseDown passes 0, the params panel passes 1, the picture list passes 2, the info grid passes 3, and the tab-draw handler and the handler near line 511 pass 4. The method records the new code and changes the caption fonts only when the code differs from the last one. It is public, and another form has its own public `tag_bol` with the same signature. I am renaming it to `SetBoldCaption`, because that says what it does. Renaming it in only one form would leave the two forms inconsistent, and since the method is public, outside callers probably exist. I also want to check the designer files in case any handler wiring refers to the old name. The related `tabl_Load` methods get the same treatment and become `AddInfoRow` in their own files.

This is a rename only. The bodies, parameters, default values and the integer codes all stay exactly as they are. There is no new logic to test, so the real check is that the project builds with no remaining references to `tag_bol` or `tabl_Load`. After that, clicking each area should still bold its caption exactly as before.